In the cheats and mods settings window, the status line gets stuck. Once the form shows the "unapplied changes" notice, it stays there even after the draft matches the saved settings again. Also, after Apply, the success message always replaces whatever Reload reported, so a reload error gets hidden behind "saved". The status should always reflect the real state.

The dirty-check method enables Apply and Revert only when values differ from saved or the language changed. It calls Report only when dirty. When the user edits a value back to its saved one, the buttons disable but the old "Unapplied changes" text stays. I'll always call Report: the dirty message when dirty, an empty string otherwise. That clears the line, and presumably Report also resets the colour away from the error state. I should check that an empty report doesn't wipe out a message that other code expects to persist, such as one set just before this runs.

In the apply handler, Reload runs and then the success message is reported unconditionally. If Reload fails and reports an error, that error is overwritten. I'll report success only when the status colour is still Muted, meaning Reload didn't flag an error. Comparing the colour is simpler than threading a return value through Reload. Tests should cover two cases: editing a value and restoring it clears the status, and a failing Reload after Apply leaves its error visible.